The comments on the starter templates still point at project phases ("Phase 1 II.5a", "(Phase 1)"). These planning labels say nothing about what the code does and will go stale. Please strip the phase references from these comments and keep the architecture reference.

The summary comment on Standardvorlagen names Architektur §11.5 and also "Phase 1 II.5a". The section header above HandwerkVorlage reads "SHK/Handwerk (Phase 1)". Both phase tags are plan bookkeeping, not facts about the behaviour. The §11.5 reference is a lasting pointer into the architecture, so it stays. I drop only the phase tags. The sentence saying Phase 1 follows the SHK pilot, with its design reference, is a separate matter, and I leave it as it is. Nothing about the code itself changes: Standard() still returns HandwerkVorlage(), and the SHK field names are untouched.

Other files probably carry the same kind of phase labels and are being cleaned the same way. I will search the project for "Phase 1" to stay consistent. Since only comments change, there is nothing new to test, and the existing tests only need to still pass.